The colour rejection step casts the filter's detection result with "as", so a different result type would silently become null and then fail on the pixel count. It also calls the allowed maximum a "match" count. The result should pass through directly, with clear naming.

Right now the processor calls FilterImageByColor, takes the out detection result and casts it with "as HSVDetectionResult" before handing it to GenerateResult. That method stores parameters.MaxPixelCount in a local called matchPixelCount, reads PixelsCount from the detection result, and builds a MaxPixelCountResult from the two. The name suggests a measured count when it is the configured limit. The cast probably no longer does anything, since the out value already seems to be an HSVDetectionResult. The blob colour processor uses the same cast and should get the same cleanup. Dropping the cast means the compiler checks the type, rather than a wrong type turning into null that only fails at runtime.

I rename the local to maxPixelCount and drop the comments that describe the old cast and naming. Argument order into MaxPixelCountResult stays the same: inspected count first, maximum second. Whether the nullable annotation on the detectionResult parameter is still right needs a look. A test should check that the result carries the measured PixelsCount and the parameter maximum in those positions, and that details reads "Matched pixel count: " followed by the measured count.